The "設定" dialog for "PDF 比對格式" draws all seven option selectors stacked on top of each other in one spot, so they overlap and the settings cannot be read or changed reliably. Each selector should appear on its own row, with some space between rows.

The settings dialog builds seven selectors (choice, fast, originals, encoded, classic, restored, mixed) and adds each to a Grid fixed at 420 by 300. No row definitions are declared and no Grid.Row is set, so every child lands in the single default cell and they render over one another. The fixed 300 height can also crop the content once the selectors are laid out properly.

I could add seven RowDefinitions and set Grid.SetRow inside the loop, but that only keeps Grid's bookkeeping for a plain vertical list. A StackPanel with Width 420 and Spacing 8 lays the children out in order without it. I am dropping the fixed height so the panel sizes to its content; the dialog's DefaultSize and DialogSafety.ShowAsync probably still cap the overall size, and I need to check whether that host scrolls if the content gets tall. The loop body and Apply stay as they are. A check should confirm all seven selectors are visible, do not overlap, and that saving still writes each choice.